Public data-object fields on the device model's parameter containers (IC_Value_1, IC_TotUnit_1, IC_TotUnit_1_Local, SU_UserVolumeText_1, SU_UserVolumeOffset_1, SU_UserVolumeFactor_1 and their counterparts in the other containers) are only declared. Nothing at the declaration creates the object or ties it to its attributes. Each field should hold a ready object from the moment its container exists, built with the attributes from its matching static _Attrs method. Code that touches these fields, and the dependencies that list them as inputs, should then never find them unset or carrying the wrong attributes.

Right now these fields are bare declarations such as `public EDDFloatDataObject IC_Value_1;` with no initializer, so each one starts as null. The doc comment already states the rule: every public field lives in the container, and its attributes come from the static method named after it with the suffix _Attrs. Nothing at the declaration enforces that rule, though. Whether a field gets filled, and with which attributes, depends on code somewhere else. I still need to look at that code. It matters because dependencies like IC_TotUnit_1_OfflineUnitDep and IC_TotUnit_1_GlobalDep name these fields as inputs and expect real objects.

I'll give each field an inline initializer. It constructs the field's own data-object type and passes a DataObjectBase.AttributesProvider delegate bound to the matching _Attrs method, for example `new EDDEnumerated16DataObject(new ...AttributesProvider(IC_TotUnit_1_Attrs))`. I could instead assign every field in a constructor, or have the container find fields and _Attrs methods by name at run time. A constructor puts the wiring far from the declaration and makes it easy to miss a field. Matching by name only catches a typo or a missing _Attrs method when the code runs. An inline initializer keeps the type, the field and its attributes source on one line, and the compiler rejects a missing or misspelled method. This works because the _Attrs methods are static, as the comment says. A field initializer may not refer to instance members.

Edge cases. C# runs instance field initializers before the base constructor, so the objects already exist while DataObjectContainerBase is constructing. That is probably what we want, but I need to confirm the base class doesn't expect them to be null at that point. If some other code also assigns these fields, each object would be created twice and the second would replace the first. I need to find any such code and remove it, or make sure it doesn't overwrite. The constructed type has to match the declared type exactly: float, Enumerated16, StringASCII, U8, U32. SU_UserVolumeFactor_1, which has no doc comment, needs the same treatment. The same rule applies to every other container in this namespace, including DatasetParameterContainer and the containers holding the FLOW_, SU_, MID_ and PFS_ fields, so they should all change together.

A test should build each container and check that every public data-object field is non-null. It should also check that each field's attributes are the ones returned by its own _Attrs method. For IC_TotUnit_1, that means confirming the DynamicEDDEnumeratedListAttribute from IC_TotUnit_1_Attrs is present. Finally, a dependency with these fields as inputs should resolve them without hitting a null.